The pending-wave code is hard to read and slightly fragile. In the four-segment branch of the URI handling, the lookups for a bank folder are named as if they find waves. `SetPendingAction` works on any element type, yet its local is called `waveElement`. The routine that walks a bank container forces it into a `List<PackElement>` before iterating, which needlessly ties it to one concrete collection type. The names should match what the values really are, and iteration should accept whatever the container provides. The behaviour of the pending-list logic must stay exactly the same.

In the four-segment case, the code looks in `pack` for a `BankFolder` whose name matches `uriSplit[1]`, ignoring case. It also searches `pendingWavesXml` for a node of type "BankFolder" with that name. If either exists, it calls `UpdatePendingWave` with segment 1 as the folder. The two locals holding these results are called `waveBank` and `waveElement`. Both names suggest a wave, but each holds a bank folder. A reader has to check the predicates to see what is being tested. I want to rename them `bankFolder` and `bankFolderElement`. The condition and the call stay as they are.

`SetPendingAction` is generic. It takes an `elementType` and finds or creates a child of that type under `parentElement`, so it handles banks, folders and waves alike. Its local is still called `waveElement`. I'll rename it to plain `element`. The logic has to be untouched. A missing element is created with a "name" attribute set to `elementName` and an empty "operation" attribute unless this is a delete of something not in BriraLia, in which case the method returns null. An element not in BriraLia is either removed or marked "add". A "value" attribute is added or updated when a value is given, and the element is returned. That includes the documented case where the element has been detached. The rename is local to the method, so callers are unaffected.

The bank-container walk does `foreach` over `(List<PackElement>)bankContainer`. That explicit cast compiles even when the declared type is an interface or base type. If some caller ever passes a container that is not actually a `List<PackElement>`, it fails at runtime with an invalid cast. The `foreach` only needs an enumerable of elements, and the body pattern-matches each one with `element is Bank bank`. Iterating `bankContainer` directly gives the same items in the same order for a list. It also stops assuming a concrete type. I should confirm that the parameter's declared type is enumerable over `PackElement`, or something compatible with the `is Bank` test. If it is, the cast adds nothing. I prefer dropping the cast to widening it to another concrete type, because the loop needs nothing list-specific.

Once that cast is gone, nothing in the file should reference `System.Collections.Generic`, so I'll remove that using. I need to check that the compiler agrees. If another `List<>`, `Dictionary<>` or similar generic collection still appears somewhere in the file, the using has to stay.

No behaviour is meant to change, so the existing tests around `UpdatePendingWave` and `SetPendingAction` should pass unchanged. Worth pinning down: a four-segment URI resolves through a bank folder whether the folder is known from the pack or only from the pending XML. Deleting an element that is absent both from BriraLia and from the list still yields null. The bank walk also needs coverage with a container that is not a `List`, if the declared type allows one.